The on-demand scan callbacks use local names that make them hard to read. Every timed callback calls its stopwatch `osw`. One local, `OpenArchiveData`, is written exactly like its own type. A string that holds error text is called `exception`. Other parts of the service have the same problem with opaque names like `crtScanElapse1`, `quarantineDll`, `streamICheckInetOn` and `tData`. I want these locals renamed so each one says what it holds, with no change at all to behaviour, logging output or timing. The goal is code that is easier to follow when we debug scans.

Three SAVAPI callbacks in this class follow the same pattern: `OnArchiveOpen`, `OnReportError` and `OnReportFileStatus`. Each one creates a Stopwatch named `osw`, starts it, does its work inside a try/catch, and then adds `osw.Elapsed.TotalMilliseconds` to a field on `SavapiCallbacksTimers`. `OnArchiveOpen` reads `openArchiveEventArgs.OpenArchiveData` into a local that is also named `OpenArchiveData`. It sets `archivePath` only for a level-0 archive, and it pushes a FileStatus onto `archiveFileStatusStack`. `OnReportError` builds a string called `exception`. That string is either the exception message or "Error <code> '<errorCode>'", and it goes to both `AvLog2Error` and `SingleScanLog`.

None of this is a functional bug. The problem is readability. `osw` gives no hint that it measures how long a callback takes. A local that shares its type's name, `OpenArchiveData`, makes expressions like `OpenArchiveData.FileDetails` ambiguous to a reader: it could be an instance member access or a static one. The compiler resolves this through the Color Color rule, but people have to stop and think about it. A variable called `exception` that holds a string, next to `args.Exception`, suggests it holds an Exception object.

The fix is to rename locals only. The stopwatch becomes `callbackTimer` in all three callbacks. The archive data local becomes `openArchiveData`, lower camel case like the other locals. The error string becomes `errorText`. I considered two alternatives. One is replacing each `new Stopwatch(); Start()` pair with `Stopwatch.StartNew()`. The other is pulling the timing out into a shared helper or a `using`-style scope. Both would change more than names, and the helper would change where the elapsed time is read relative to the catch blocks. I am keeping this a pure rename so it is easy to review and clearly does not change behaviour. The timed region and the order of the `+=` into `tmOnArchiveOpen`, `tmOnReportError` and `tmOnReportFileStatus` stay exactly as they are.

There are a few edge cases to respect. The `+=` happens after the catch, and it reads the stopwatch through whatever local name is in use. Each callback must therefore rename every use of its stopwatch, or it will not compile. The catch in `OnArchiveOpen` still reads from `openArchiveEventArgs` directly, not from the renamed local, so nothing changes there. In `OnReportError`, the empty catch still swallows a failure caused by null args. I am leaving that alone on purpose, because it is outside a naming change. The text written to both logs is built the same way, so the log output is identical.

Other files get the same treatment. In the scan runner, `crtScanElapse1` becomes `crtScanTimer`. In the action-on-detection loop, `quarantineDll` becomes `quarantineInMemory`, because that flag tracks whether the quarantine store was switched to InMemory and has to go back to OnDisk in the finally block. In the internet check, `streamICheckInetOn` becomes `stream`. In the process output reader, `tData` becomes `line`. Any other use of these locals within the same method must be renamed along with them. Reflection and serialization probably do not matter here, since these are method locals.

For testing, the compile is the main guard. Beyond that, a scan over a known archive with a known infected item should give the same scan log lines, the same error lines, and a non-zero timer report, just as before. A quarantine run should still leave the store in OnDisk mode afterward, including when the loop throws.